The detail search dialog is built as a plain form and sets up its own OK and Cancel buttons, its dialog-style window settings and its own disposal. The other search dialogs already share this through the common search dialog base class (`Dialog_Search_Base`), so this one is the odd one out. I want the detail search dialog to use that shared base too. OK and Cancel, the Enter and Escape keys, and the fixed, non-taskbar window style should then behave exactly as in the other search dialogs, and any future fix to that common behaviour should reach this dialog as well.

Right now `Dialog_DetailSearch` derives directly from `Form`, and its `InitializeComponent` does everything itself. It creates `Button_OK` and `Button_Cancel` and gives them their `DialogResult`, `Name` and `UseVisualStyleBackColor`. It adds them to `Controls` and wires them up as `AcceptButton` and `CancelButton`. It also sets `FixedDialog`, turns off the maximize and minimize boxes, and hides the icon and the taskbar entry. On top of that it declares its own `components` container and a `Dispose` override. All of this is boilerplate that `Dialog_Search_Base` exists to hold, so the dialog duplicates the base and can drift away from it.

The fix is to change the base class to `Dialog_Search_Base` and delete what the base already supplies. That means the button fields and their creation, the dialog-result and accept/cancel wiring, the `Controls.Add` calls for the two buttons, the window-style properties, the `components` field and the `Dispose` override. I could instead keep the local setup and only switch the base class. That would produce duplicate field names hiding the base's buttons, and two OK buttons stacked on the form. So the local declarations have to go entirely.

Some things stay in this class. `resources.ApplyResources` is still called for `Button_OK`, `Button_Cancel` and `$this`, so each button's position, size and text, and the form's size, still come from this dialog's own resources. The `Click` handler `Button_OK_Click` is still attached, because writing the conditions back into `_log` is specific to detail search. The form's own `Name`, `AutoScaleMode` and the two group boxes remain as they are. For this to compile, the base must expose `Button_OK` and `Button_Cancel` to derived classes, probably as protected. They must already be constructed by the time the derived `InitializeComponent` runs. I still need to confirm both points in the base class.

I also need to confirm that the base really sets OK and Cancel dialog results, the accept and cancel buttons, and the same fixed, non-resizable, no-icon, no-taskbar style that I am removing here. If any of that is missing, the dialog's behaviour changes without any warning. Another point to check is whether `Button_OK_Click` ever needs to stop the dialog from closing. If the base assigns `DialogResult.OK` to the button, the handler's behaviour should match what it does today. There is one more ordering question: `ApplyResources` on `$this` must not undo layout the base has set. The resource keys are looked up by string, so they should still resolve to the inherited buttons.

A test should open the dialog and pin down the following. The OK and Cancel buttons appear once, at the positions given by the resources. Pressing OK, or pressing Enter, returns `DialogResult.OK` and writes the selected conditions and the file-name filter back through `_log`. Pressing Cancel, or pressing Escape, returns `DialogResult.Cancel` and leaves `_log` untouched. The window cannot be resized, maximized or minimized, and it does not show in the taskbar. Disposing the dialog should release its components without error.